Code being brought into this shared library expects a few small string, enum and Getir-login helpers that it does not have yet. Callers need a single, Nothing-tolerant way to decide whether a Getir login can still be reused: it must hold a token and be under 50 minutes old, the same window the Getir login code reuses logins in.

This extensions module mostly forwards to Utility.Extensions, and right now nothing here says whether a Utility.GetirLoginResult is still usable. Each caller would have to check for Nothing, an empty token and the age of changedAt, and would probably get the bound wrong. I'll add a Valid extension. It returns False for Nothing, requires token.NotEmpty, and requires DateDiff(DateInterval.Minute, changedAt, Date.Now) to be under 50. That is a strict less-than, so a login exactly 50 minutes old is already stale. The limit has to match the window the Getir login code reuses a login in, so I still need to check that code against it. The same module also gets three thin helpers for the incoming callers. IsNotNullAndEmpty means "not Nothing and not empty", even though the name reads oddly. ReplaceTirnak doubles single quotes for SQL literals and will throw on Nothing. IntValue wraps ExEnumInt.

The test should cover a Nothing login, an empty token, a token with changedAt 50 minutes back, and a fresh token. It should also show that a login built without setting changedAt counts as valid. That only works because changedAt probably defaults to the current time.